The battery charge-rate detail page has two faults with secondary charge schedules. First, if a schedule from the service has no days set, the page fails to load it. It should instead show the rate with no weekday checked. Second, changing a start or end time does not always refresh the AM/PM indicators or the "ends next day" indicator. This happens when the AM/PM switches are used and when the start time is set through the digital picker, so the page can show stale labels. Both the schedule and its indicators should always display correctly.

When the view model loads the secondary charge setting, it reads Interval.Days.Monday and the other weekdays directly. A ChargeRateInterval built without days leaves Days null, so loading throws a null reference. The comment I'm adding notes that RefreshChargeSetting sends a setting like this as "no day checked". So the consistent fix is to give the interval an empty ChargeRateDays before the weekday flags are read. That way every day reads false, and I don't need null checks on each of the seven assignments.

The derived flags are IsStartAmMeridiem, IsEndAmMeridiem and IsEndTomorrow, and they are computed from the start and end times. The StartTime setter already raises StartDigitalTime, so I'll add IsStartAmMeridiem and IsEndTomorrow there. The StartDigitalTime setter raises IsStartAmMeridiem but not IsEndTomorrow, so it needs IsEndTomorrow too. The EndTime setter raises EndTime and EndDigitalTime, and it also needs IsEndAmMeridiem and IsEndTomorrow. I assume the AM/PM switch commands go through those setters. That still needs confirming by testing the commands themselves, not just the setters.

For tests I build the page from fake INorrevanClient and INorrevanService objects. GetSecondaryChargeRate returns the chosen setting, and the logger and system monitor are fakes as well. One test loads an enabled setting at rate 60 with a bare interval. It checks that SecdChargeRate is 60 and that neither Monday nor Sunday is checked. A second test records PropertyChanged names. It runs StartTimeApmSwitchCommand and checks for IsStartAmMeridiem and IsEndTomorrow. It runs EndTimeApmSwitchCommand and checks for IsEndAmMeridiem and IsEndTomorrow. It sets StartDigitalTime to 23:00 and checks for IsEndTomorrow.